The digital halls settings view model no longer builds against the updated shared libraries. The service locator now lives in the CommonServiceLocator package, the old broad sensor category is replaced by finer-grained categories, and a channel's node lookup now returns an interface rather than the concrete class. The view should load and save its parameters under the digital halls category, so that syncing and the tree's not-synced marker apply to the right node. The hall test should keep working. This has to be consistent with the other settings view models being moved over at the same time.

Today this view model imports Microsoft.Practices.ServiceLocation. On navigation in, it fills its models from the dictionary under Category.Sensors. On navigation out, and only when the connection isn't lost, it pushes edits back and refreshes the tree node found via GetNodeCategoryPath(Category.Sensors, ...). That ties the halls page to a generic sensors bucket. The other views being migrated show the category enum is being split: Sensor becomes DigitalEncoder, the tachometer category becomes Tachometer, PDOSettings becomes PDO, and the hall-based commutation resume now uses Category.DigitalHalls. So Category.DigitalHalls is the matching choice here. I'll use it in all three places (read, write-back, tree path) so load and save stay symmetric.

The service locator import moves to CommonServiceLocator, following the sibling files. Those files also add an alias, ResourceNames = MCManager.ResourceNames. That is probably needed because a second ResourceNames type becomes visible through the imported namespaces and the bare name would become ambiguous. I'll add the same alias rather than qualify every use. In the hall test path, ch.GetNodeByID now likely returns INode, so the local changes type. I'll keep the .DigitalHallsTest access. I still need to check that INode exposes DigitalHallsTest, and that the first-channel lookup and the missing-test-reported-as-unsupported handling behave as before.

Edge cases are unchanged. The write-back and tree refresh still happen only when ConnectionLost is false, and the UnitsConverter handler is still removed in either case. Other files outside this set may still use Category.Sensors, so I'll grep for leftovers. A test should show three things. Entering the page reads the DigitalHalls parameters. Leaving while connected writes them back and updates the DigitalHalls tree node's sync icon. Leaving after a lost connection does neither.